When a room's life-flask roll lands on the first flask, the small one that restores 2 health, none of the room's creeps ever drops it. The second flask drops as it should, but the first one is lost because its id is 0. Players miss healing the drop table promises them. A room whose roll picks flask 0 should hand it to one creep of its waves, and that creep should drop it when killed, just as the other flasks drop. A regression test should cover this, and it needs a way to force the roll in a fresh run.

Right now, when a unit spawns from a room command, it gets an IntValueHolder only when cmd.Group is above 0. The comment says "flask choice 0 adds nothing here". So flask id 0, the small flask, never attaches a holder, and the creep has nothing to drop. That looks like a leftover from a time when 0 meant "no flask". The fix is to make -1 the no-flask value and attach the holder whenever Group is above -1, so id 0 goes through like any other id. I still need to check whatever fills cmd.Group. It should write -1 for the "None" outcome, not 0. Otherwise every creep in a no-flask room would start carrying flask 0.

To test this, I need to force the roll before the run builds its rooms. GameSceneSetup.NewRun gets an optional action that runs after the tables are read and before the map is built. In it, the test sets the chapter 1-0 Normal entry of LifeFlaskDrops to LifeFlask1 = 1 and LifeFlask2 = None = 0. The test picks the first room of kind MapCellType.Normal, waits for the minimap, and moves the hero into the room. Then, for each wave, it waits until all the room's units are active and kills them one by one with a large TakeDamage. Before and after each kill it counts the AutoPickupCmp drops whose item is a LifeFlask with Id 0.

Counting per kill and adding up the differences matters. That way the room-clear supply and any pickups cannot skew the count, since only drops that appear during a creep's death are counted. The test asserts that exactly one flask drops. That pins down two things: flask 0 now appears, and it is given to a single creep across all the waves, not to every creep.